The wildcard matcher used for patterns such as routing rule conditions only understands '*' and '?', so a rule cannot express anything richer. Users want to write a full regular expression inside slashes, like "/.*urgent.*/", and have it match case-insensitively against the whole text.

Right now PatternMatch escapes the entire pattern with Regex.Escape, turns the escaped '*' into ".*" and '?' into ".", anchors the result with ^ and $, and matches ignoring case in single-line mode. A pattern like "/.*urgent.*/" therefore keeps its slashes and dots as literal characters, with only the stars turned into wildcards, and never matches ordinary text. I keep the wildcard path as it is and add one rule: when the pattern is longer than one character and both starts and ends with '/', I strip the slashes and use the inner text as the regex. Requiring a length over one stops a lone "/" from counting as an empty regex; "//" still gives an empty regex, which matches only empty text.

I wrap the inner expression as ^(?: … )$ rather than bare ^…$, so an alternation like "a|b" is anchored as a whole. The same IgnoreCase and Singleline options apply. A malformed inner regex will probably throw from Regex.IsMatch, so how callers deal with that still needs a look. The doc comment has to mention the slash form. A test should confirm that a text condition with "/.*urgent.*/" matches "urgent: call me" but not "hello".